When the SnowLight V3 server keeps exiting straight away, the restarter eventually dies on its own. Each restart nests deeper in the call stack, so after enough rapid restarts it overflows. It should keep restarting the server for as long as it keeps closing, however fast and however many times. A server that cannot stay up must not take its watchdog down with it.

Right now Restart starts "snowlight v3.exe" and waits for it to exit. It prints the yellow timestamp and the green "se ha cerrado, reiniciando..." line, appends to RestarterLog.ini, beeps, and then calls Restart() again from inside its own try block. Every restart therefore adds a stack frame that never unwinds. A server that exits at once gets restarted in a tight loop, and the stack grows until the process crashes. I'll turn the recursion into a while (true) loop around the same body so the stack stays flat. I'll put the Process in a using so each finished process is disposed instead of piling up. The exception filter narrows to Win32Exception, which is probably what Process.Start throws when the executable is missing. That keeps the "can't start" exit path while other exceptions, such as a failure writing the log, no longer fall into that handler. I still need to check what the catch body does with it.

The test should reproduce the overflow quickly. I'll run the built Restarter through sh with ulimit -s 512, so a growing stack gives out in seconds. The fake emulator will be an empty shell script that exits immediately. The test then waits for at least 5000 occurrences of "reiniciando" and asserts that the process had not exited by then and that the count was reached.